The masked-edit focus handlers and the input-screen reset in this form are cluttered with casts that do nothing. Wherever the code reads InputMask or NullText, it casts txtBox to UltraMaskedEdit, and it casts txtName, txtFEIN and txtIncome to their own control types, even though those variables are probably already declared with those types. The companion focus handlers wrap UIElementBorderStyle values in casts to the same enum. This noise makes the handlers harder to read and review. The goal is cleaner code with exactly the same runtime behaviour.

In the enter, leave and verify handlers, txtBox gets its border style and back colour set, and then the code checks whether its InputMask contains "double". If it does, the field is treated as numeric. On leave, an empty trimmed text, or text that parses to zero, is replaced with the trimmed NullText. Every read of InputMask and NullText goes through an explicit cast to UltraMaskedEdit. Yet the same txtBox variable is used directly for BorderStyle, Appearance, Text and ReadOnly. ClearInputScreen does the same thing: txtName is cast to UltraTextEditor, and txtFEIN and txtIncome are cast to UltraMaskedEdit, each only to read NullText.

Each of these casts names the type the variable already has, so it adds no information and cannot fail at runtime. I am dropping them and accessing the members directly. The behaviour stays the same: the same property is read on the same object. I am not adding a helper or a shared local, and I am not reworking the handlers. That would widen a purely cosmetic cleanup into something that needs real review. The companion file gets the same treatment. In AfterInfraTextBoxEnter, AfterMaskedTextBoxLeaveVerify and the related handlers, assignments such as casting UIElementBorderStyle.Inset or Dotted to UIElementBorderStyle are reduced to the plain enum value. Local names like jalvotixMaskEdit, whose meaning is unclear, stay as they are, because renaming them is a separate concern.

The one real risk is the variables' declared types. If txtBox in any of these methods is declared as a base editor type rather than UltraMaskedEdit, removing the cast breaks the build, because InputMask would no longer resolve. So before removing anything, I need to check the declaration of txtBox in each handler, and the field declarations of txtName, txtFEIN and txtIncome. NullText must also resolve on each declared type. For txtName, the cast was to UltraTextEditor rather than UltraMaskedEdit, so its field probably has that type, and I will confirm it. A clean compile is the main proof that the edit is correct.

A test only needs to confirm that behaviour is preserved. For a masked field whose InputMask contains "double", leaving it empty should set Text to the trimmed NullText, and leaving it with a zero value should do the same. Entering it should still set the focus back colour. Calling ClearInputScreen should still set all three text fields to their NullText, set rdoIncomeInd.CheckedIndex to 0, and reset the error messages. Focus styling in the companion handlers should still apply Inset on enter and Dotted on leave.